When a test signs in again, the bag still holds goods that an earlier test's world gave. This test should start with the shipped bag, the one described as 5.1. Leftover goods leak state between tests, so results depend on run order and can mislead.

Before this sign-in, the test setup already clears what belongs to an earlier test's world. It cancels the "AutoClickWaBao" timer and closes DiggerView, then calls LoginControl.Login with "tester". The GoodsMode singleton is not reset, though. Its stores keep whatever items earlier tests were given, so the bag after this login is not the shipped one. I don't know exactly how the login fills GoodsMode. Probably it adds to or merges with the existing stores and does not replace them. That is worth a look.

The fix is to empty each inner store just before logging in, in the same way the timer and view are handled. The "stores" field is private, so I reach it through Reach.Get and treat it as a non-generic IDictionary of IDictionary. That way I don't have to name the store types. I clear each inner dictionary and keep the outer map as it is. That keeps any store keys that other code may expect to be there, and it does not assume a reset method exists. A test should check that after sign-in the bag matches the shipped contents, whatever earlier tests granted.